Offline mode does not behave like the real market. Putting an item on sale reports success but leaves the profile unchanged. Recalling a lot removes it from sale, but the item never comes back to storage. Buying inventory slots with pending items leaves those items pending. The offline profile should change the way it would online.

In OfflineClient, MarketSale just calls onSuccess. So the item stays in storage and no lot appears. MarketRecall removes the matching entry from profile.MarketItemsOnSale, then breaks, and nothing else happens, so the recalled item is lost. The slot purchase path adds quantity to InventoryPurchasedSlots on the Thrift copy, then calls UpdateProfile. The pendingItems claimed with the slots are never moved.

I'll route MarketSale through the existing PutOnSale helper so sale logic lives in one place. That helper probably already moves the item into the lots. The recall puts item.InventoryItem back into InventoryItems, and the slot purchase calls MovePendingItems on updatedProfile before UpdateProfile. OfflineMarketManager should delegate MarketSale to the injected client instead of reporting success on its own, and its recall loop needs the same restore to storage. Tests should pin down three things: a sale then a recall returns the item to storage exactly once, an unknown inventoryId changes nothing, and after buying slots the pending items appear in the profile's inventory.